Creating a new results window, subscribing it to the main form's completion handler and putting it in its own tab page, is written out twice: once for a script window's private results window and once for a results window looked up by name. The two copies can drift apart. They should share one creation path so both kinds behave the same.

Right now, when a script window has no results window, the code builds a ResultsWindow named "Results" inline. It hooks OnResultsComplete to state.MainForm.resultsWindow_OnResultsComplete and wraps the window in a TabPage with the default image list and the NewResultsWindow icon, using the full name as the tooltip. If tabs is not null, it turns on ToolTips, adds the page and selects it. Further down, the lookup-by-name path, when nothing matches, also calls new ResultsWindow(name) and subscribes the same handler, and then it probably builds and adds its tab page in much the same way. That logic lives in two places, so a fix to one copy, such as the null check on tabs or the tooltip setup, can easily miss the other.

I'll pull the named path's creation code out into a private AddResultsWindow(state, tabs, name) and call it from both places. The per-script branch passes "Results" and stores the result in w.ResultsWindow. The per-script window must still not be found by the shared "Results" name, and calling the creation code directly, without the lookup, keeps it that way. I still need to check that the rest of the extracted body matches the inline version: the null check on tabs, the ToolTips setting, selecting the new page, and setting the tooltip to FullName. Otherwise one path quietly changes behaviour. A test should show that two script windows each get their own results tab, and that a named lookup still reuses an existing window.